The deck shop collection screen should build cleanly against the list and inventory APIs as they stand now. Its calls depend on parameter names and on an implied item count. When a collection entry is unlocked, it must still grant exactly one item.

In its refresh path the screen clears the list with `this.list.Clear(preservePage: false)` and resets it with `this.list.SetPage(0, animate: false)`. Both use named arguments, so they break as soon as those parameters are renamed. I probably need to check the list's current signatures. On unlock it calls `InventoryManager.instance.AddItems(entry.id)` and counts on a default quantity. If that default no longer exists or has changed, the call either fails to compile or grants the wrong amount. I should check how `AddItems` is declared now.

The simplest fix is positional arguments with the same values. Clear keeps `false`, and the first `SetPage(0, false)` stays non-animated before the animated jump to `curPage`. The grant gets an explicit `1`. The call stays before the reward, so the item is still kept during the skateboard delivery. I'm not adding overloads to the list or inventory classes, because that would widen their API for one caller. A test should check three things: the page resets without animation and then animates to the saved page, the list clears without preserving the page, and one unlock adds exactly one item.